Claiming a mail attachment removes the mail, but the player is never shown what they received. Opening the mailbox should also fetch the current mail list from the server first, so it is not stale. Players need to see their rewards, including when they claim everything at once.

Right now the web layer can claim an attachment through send_mail_recv_attached_req. Its reply handler, on_mail_recv_attach_rep, only removes the mail from __user_info._mail_info and passes the reply on through apply_rep. Nothing tells the GUI what the claim granted. There is also no request here for the mail list itself. The server reply is going to carry a "contents" list, parsed into _content_create_list. So I'll have the handler pass that list to mgr_gui.singleton.on_mail_recv_attached after removing the mail and before apply_rep. That way the redraw sees the mail gone. The GUI side then collects the rewards across a receive-all chain and opens the reward popup once the chain ends.

I'm adding send_mail_select_req, built the same way as the chat-channel guide request, so the mailbox opens only after the server confirms the list. A test should check that a single claim shows its contents and that receive-all shows one combined popup. It should also check that the removal happens before the GUI callback runs.